The client's protobuf message, which carries the gcRankList ranking data, cannot receive two values the server now sends: the player's remaining troop count and the time troops recover. Without them the client cannot show how many troops are left or when more become available. The message contracts need to be updated to match the server schema.

The class has a gcRankList list and a few other members up to field 5, then the IExtensible plumbing. It has nothing for troop counts or recovery timing. The server schema probably adds these as fields 6 and 7, so today the client keeps them only as unknown extension data. I add remainTroopNum as an int at tag 6 and recoverTime as a long at tag 7. Both are optional, use TwosComplement, and default to zero, following the same pattern as the existing generated members. recoverTime is a long because it is probably a timestamp, like endTime in the new MapTradeData type.

The contract regeneration also touches other messages. New detail fields go on ResTiledDetailInfo. An isBuilding flag and a learnHeroIdList are added elsewhere. Several int types become enums, and disCount and giftName swap types, so callers of those probably need a look. Because the new fields are optional, older payloads should still parse with zero defaults. A test should round-trip values through tags 6 and 7 and confirm that decoding a message without them leaves both at zero.